This form no longer compiles now that the host's file types live in a class nested in the Utilities namespace rather than in their own namespace. Saving the detail text to a log file should still open the browse dialog filtered to log files.

When rtbDetail is visible, the button that renames itself Save opens a BrowseDialog with FileType.Log. The names come from two using directives, one of them for AdministratorHost.File. AdministratorHost is now a class in Welnetix.Administrator.Utilities, with File as a nested class and FileType as an enum nested inside it. A plain using directive can only import a namespace, not a class, so that line breaks the build. AdministratorFileDialog has probably been reworked the same way, though that still needs a look.

I could switch to using static or add aliases. For a single call site, though, writing the full names at the point of use is simpler and clearer. Inside this namespace, AdministratorHost.File.FileType.Log resolves to the nested enum, and AdministratorFileDialog.BrowseDialog is spelled out the same way. Other files that import these names probably need the same fix. A test should show that, with the detail visible, the Save click opens a browse dialog for log files and writes the text to the chosen file.